The Agepedia test checks that searching "cut" narrows the list to Woodcutter and hides Wood Collector. It never checks the reverse: once the search term is erased, every entry should show again. A search that stays stuck filtering after clearing would go unnoticed, so the test should cover that case.

Right now the test clicks Eventopedia/searchAgepediaUI, types "cut", waits, and takes the screen. It asserts that Content/Inst_0_Woodcutter/textUINew shows Woodcutter and that "textUINew: Wood Collector" is absent. Then it moves on to the prediction's events. The filter narrowing is covered, but restoring the list when the field empties is not. I want to check that path with the same session before the window is closed.

I'll send three Backspace keys, one per character of "cut", with short waits between them, then a longer wait and a screen. Wood Collector should appear again. That entry is a good check because it is exactly the one the filter hid. Backspacing character by character is closer to what a player does than some clear command, and it passes through the partial terms on the way to empty. I'll also add to the header comment that all entries show once the term is erased. Nothing else needs to change.